The user access token class still carries leftover clutter from older GSM work, such as private error-code constants and a stray permission-set field. Meanwhile, callers that only hold the IUserAccessToken interface cannot reach login-screen, preferred-location, and app-launch members. We want that dead weight gone and those members reachable through the interface.

In the GSM section of NGCUserAccessToken there is a block of private integer constants for GSM error codes: socket, alloc, lock, invalid address, invalid session handle, not found, and timeout. Each has a hex value and a decimal comment. They are private to the partial class, so the only possible users are other parts of the same class. My working assumption is that nothing still references them. I still have to search every partial file for each name before deleting, because one leftover comparison against GSM_TIMEOUT or GSM_NOT_FOUND would stop the build.

The whole cleanup goes together: I am dropping these constants and the unused moPermissionSet field in another partial. I am also widening IUserAccessToken with the login-screen event, the location properties, and the launch methods. I am not moving the constants somewhere shared, since keeping dead values only invites misuse. The GSM login-parameter section below stays as it is. A compile of the project is the main check, plus confirming that the class still satisfies each new interface member.